Two rules misbehave. When a challenge run ends and the player chooses to carry on, the run should come back with the height and the score it had, but the score starts again from zero. Separately, bringing the nearest platform to the overhang only works when the platform lies further ahead. When it is already nearer, it stays put. It should land in the same place from either side.

In MainLogic's setup, CurrentHeight is reset to 0 only inside the branch that also resets the background colour. Score is zeroed unconditionally further down, after the score texts are cleared. So a resumed challenge keeps its height and loses its score. I'll move the Score reset into the same branch as the height reset so the two always travel together. To pin it in the game-over test, I start challenge 1 and squash the player. I note the score and height, press through both popups, and rebuild from MainLogic.ChallengeData. Then I check that both values match what they were. I also assert the score was above zero, so a pair of zeros can't pass by accident.

For Level.GetToNearestPlatform, the current test covers the case where the platform lies ahead. After a frame it shifts "GO!" to height 10 and 2 units down. Once CurrentHeight rises by 1 it leaves the height at 10. That last check enshrines the bug: a platform nearer than the overhang is ignored. The rule I want holds in both directions. The element's Height becomes CurrentHeight + 10, and its y becomes CurrentHeight − Height − 6. The fix itself belongs in the level code, which I still need to look at. The test runs 20 frames so "GO!" starts further ahead than the overhang. It then runs 12 more frames so it is nearer, and checks both formulas each time within a small tolerance.